The method that reads and then rewrites the output NC file names its reader and writer after unrelated files (an "Mkcbs" file and a "SYS and main program save" file). That misleads anyone maintaining it about which file is touched. The variable names should plainly say that both the read and the write act on the NC output file, with no change in behaviour.

The method opens a StreamReader on ResultOutputNCFileName and reads it line by line into tplist until ReadLine returns null, then closes it. Later it opens a StreamWriter on the same ResultOutputNCFileName, writes every entry of tplist back, and closes it. Both are held in variables named MyMkcbsFileRead and MySYSAndMainProgramSaveWrite. Those names probably come from copying code that handles other files. They suggest the method reads one file and writes a different one, which is wrong and makes the in-place rewrite harder to follow. The existing comment already says the file is read fully and closed before it is reopened for writing.

I rename them to MyNCFileRead and MyNCFileWrite and update every use: ReadLine, Close, and WriteLine. The declaration and the construction stay on separate lines, and I don't touch the loop structure or add using blocks, so the change stays purely a rename with no behaviour change. The names are locals, so nothing outside this method needs to change. Existing tests of the rewrite should pass unchanged. The output file should come out identical to before.